In the editable record browser, clicking a row header does not select the whole row, because the grid only allows cell selection. Users who want to delete entire records have to pick individual cells. Clicking a row header should select the full row, so that Delete Selected Records removes whole rows as users expect.

In editable mode, frmBrowser sets the grid's SelectionMode to CellSelect. A row-header click therefore never selects the row. The fix is to use RowHeaderSelect, which still allows single-cell selection in the body.

The existing test in BrowserTests calls OnRowHeaderMouseClick through reflection. That goes straight to the event handler and skips the grid's own hit-testing and selection logic. So it proves little about whether a real click selects the row, and I doubt it would have caught the CellSelect problem. I want the test to behave like a real mouse click. It should take the header's position from GetCellDisplayRectangle(-1, 0, False), offset the point by 5 pixels into that rectangle, and send OnMouseDown then OnMouseUp to the grid through reflection. That way the selection mode decides the outcome.

The test then deletes the selection and waits for RowCount to go from 3 to 2. It should also check that no S1 record remains. This confirms that the entire first row was selected and deleted.